A notebook kept on the device cannot be published to a collection with its media. The publisher needs a library document for the notebook, covering its thumbnail, keywords, scenes, segment thumbnails and scene media, so that the local files can be uploaded and their paths pointed at the uploaded copies. Without it, a notebook goes up without its pictures and video.

Today the local presenter's notebook class only serializes itself to its own XML via ToXml. The upload visitors walk a Library.Base.Document, and Document is gaining a thumbnail, a media root folder and a scene list, so the notebook needs a way to produce that document. I'll add a read-only property that builds a fresh document each time it is read. It returns null while m_isLoaded is false, because the scenes and keywords aren't there yet. The media paths must be full paths, because the upload visitor checks IsPathLocal and queues each file. For scenes I'll reuse PresenterCommon.PIScene.GetFullPath so paths resolve exactly as the scenes resolve them. I'll build a copy rather than expose live objects, because the remap visitor rewrites paths in place and must not touch the notebook itself.

Edge cases: a notebook thumbnail that is null or empty stays as it is instead of becoming the bare root folder. Keywords are deep-copied. The test should create a notebook with a scene in a temp folder, publish it to the first subscribed collection, and check that its media reach storage.